The owner-resolution method in the validator looks up the owning working group for the client and supplier packages. It then immediately copies them into two throwaway aliases, `o1` and `o2`, and every rule in the long priority chain is written against those aliases. This makes the precedence rules hard to read and review, because you have to keep mapping `o1`/`o2` back to client and supplier. I'd like the method to read directly in terms of the client and supplier owners. Its behaviour, including the null guard and rule order, must stay exactly the same.

The method fetches `ownerClient` and `ownerSupplier` from `GetPackageOwnerDic()` using each package's `ContainingPackage.PackageID`. It then declares `var o1 = ownerClient` and `var o2 = ownerSupplier`. From that point on it uses only the aliases. The null check returns null with a debug log if either is null. The equality check returns `o1`. After that comes a chain of `involvedIn(o1, o2)` tests that picks WG14, WG16, OTHER_CIM, WG17, WG18, JWG25 or WG19 in a fixed priority order.

The aliases add nothing. They are plain copies of the local variables, with no transformation, no reassignment and no different type. What they cost is readability. Rules like "WG19 with any of WG13, WG14, WG10, WG17, WG18, JWG25" are already long. With `o1, o2` in them, the reader also has to remember which side is the client and which the supplier. Since `involvedIn` takes the pair in the same order everywhere, using the descriptive names makes each rule say exactly what it checks.

I could go the other way and shorten the real variables to something terse, or fold each rule into a helper that takes the pair once. The helper would change the structure of a priority chain that people probably compare against a written ownership policy, and I don't want this to be more than a rename. So I drop the two alias declarations and substitute `ownerClient` and `ownerSupplier` throughout. That covers the null guard, the equality branch, its return value, and every `involvedIn` call. Argument order stays client then supplier, as it was with `o1, o2`.

Nothing about semantics should shift. `var o1 = ownerClient` inferred `OwningWg`, so the `==` comparison against `ownerSupplier` uses the same operator as before. That is either reference or enum equality; I haven't confirmed which `OwningWg` is, but it doesn't matter here since the type is unchanged. The null guard still runs before any `involvedIn` call. The dictionary indexer lines above are unchanged, including the existing note that they can throw for a package `DefineOwner` never reached.

The fallback the comment mentions, OTHER_IEC61850 for pairs matching no rule, sits after the WG19 branch and needs no edit since it doesn't reference the aliases. I should still scan the remainder of the method in case `o1` or `o2` appears there. If it does, the compiler will flag it once the declarations go, so a build is the quick check. Nothing outside this method refers to these locals.

Tests should pin behaviour across the rename: identical owners return that owner, and either owner null returns null. WG13 with WG14 should give WG14 in both argument orders. WG16 with WG13 gives WG16, WG10 with WG17 gives WG17, and WG19 with WG10 gives WG19. An unmatched pair should fall through to the default. If such tests exist, they should pass unchanged. If not, a small table-driven test over owner pairs is worth adding. It would also guard against later edits to the priority order.